When a bend cuts an element, it reports that element together with its parts, and one of those parts keeps the original element's uid. The parent tree then records the element as a child of itself. Lookups such as GetUltimateParent can then fail or give wrong answers for the element and its parts. An element should never become its own parent, so ancestry stays correct after repeated bends.

The tree's registration loop walks each reported child and, if the child is not null and has no entry yet in Parent, maps it to the parent uid. Nothing stops a child uid from equalling the parent uid. After a cut, the bend lists "pipe-a" among the parts of "pipe-a", so the loop maps "pipe-a" to itself. That self-reference probably makes ultimate-parent resolution walk in a circle or stop on the wrong node. The cleanest fix is to skip that child in the same loop by adding child != parent next to the null check. Another option is to filter the list at every caller, but the bend output is the real source, and the tree should hold this rule itself. Special-casing the cycle inside GetUltimateParent would leave bad data stored in the tree.

The existing test hides the problem because it reports a made-up "pipe-a-1" instead of the real "pipe-a" uid. I'll change it to report "pipe-a" alongside the part, as a bend actually does. It should pin down that the part and "pipe-a" both resolve to "pipe-a", that "duct" stays at "-1", and that both still appear as children in the document. The second-bend case also needs another look. With the self entry skipped, the part count under "pipe-a" is probably what decides replacement, so I'll feed the next bends one part at a time. Then I'll check that the old part drops to "-1" and that "pipe-a-3" resolves to "pipe-a".